When a duct is rotated, mirrored or scaled with the native commands, its outline changes but the stored start and end points in its metadata stay where they were. Later edits and snapping then work from stale positions. These commands should keep the stored points in step with the geometry, as MOVE and COPY already do.

Right now NativeStretchGuard.TransformBy decides whether to carry the xdata points along by checking whether commandNames ends with "MOVE" or "COPY". Only in that case does it read the Metadata.AppName xdata before calling base.TransformBy, so the stored points can be moved by the same matrix afterwards. ROTATE, MIRROR and SCALE also transform the whole entity by one matrix. They miss the check, so the outline turns and the duct's Start and End stay behind. The fix is to widen the suffix test to all five whole-entity commands, still case-insensitive. STRETCH and grip edits stay out of the list because they take other paths. I keep using EndsWith so that prefixed command names still match.

A test should rotate a straight round duct 90° about the origin and assert that its End ends up at (0,1000,0). Mirror and scale probably deserve similar cases, and mirror needs a check that the stored points follow the reflected geometry.